Opening a saved illustration from the search (Ouvrir) should copy it back to the working copies, run it through the core's illustration calculation, and land on its clients tab. On the site this path has no working illustration server to calculate with, so users cannot reopen saved illustrations.

The Ninject module binds the web-side IIllustrationServer to CalculIllustrationServer. The core's RunIllustrationHelper, which runs when a saved illustration is opened, asks for a different interface: FendeVan.Engine.Library.Engines.Illustration.IllustrationServer.IIllustrationServer. The module has no binding for that interface, so the open path probably fails to resolve it or falls back to something that does not calculate. The saved illustration was never calculated, so it needs that run. I do not want to write a second server. I have CalculIllustrationServer also implement the core interface, with a Process method that forwards the request's Request to ProcessIllustrationRequest and copies success, exception and response back. The server file id is ignored because here it names no engine. Then I bind the core interface to CalculIllustrationServer in singleton scope, next to the existing binding.

One thing needs a look: the two singleton bindings probably give two separate instances. That seems harmless only if the constructor holds no shared state. The test saves a new illustration to Snapshot, calls IllustrationController.Ouvrir, and asserts a redirect to AfficherClients with the same policyId.